When a continuous footing row has only diameter 2 set, its bar count lands in the slot-2 count field, but the diameter itself has been moved into slot 1. Diameter and count should sit in the same slot so the saved record and downstream output stay consistent.

In the branch where only KEI_2 is non-null, the existing comment says the earlier ordering step has already moved that diameter into slot 1. Yet both the HON path and the PITCH path write to HARI_SHITA_SHUKIN_HON_2. So slot 1 ends up with a diameter and no count, and slot 2 has a count with no diameter. The fix is to write HARI_SHITA_SHUKIN_HON_1 in both paths and to reword the comment to match. I am not reversing the ordering step to bring the diameter back to slot 2. The other branches probably depend on that packing, and slot 1 holding the only diameter is the expected shape.

The pitch calculation itself stays as it is. It still divides DANMEN_TANPEN_2 by PITCH, rounds, and adds one. Whether section dimension 2 is the right length here is worth a separate look. The odd `PITCH == null` check inside the non-null branch is harmless and I leave it alone. A test should use a row with only KEI_2 set, run it once with HON and once with a nonzero PITCH, and check that the count lands in HON_1 and that HON_2 stays untouched. A zero PITCH should leave HON_1 unset.